The save-and-read-back test covers a product's judgment time in the system setting screen, and the chattering in the configuration screen, but not the entry gate delay time. A broken save, board write or reload of that value would go unnoticed. It needs the same coverage.

SettingIsSavedAndReadBack is a theory. Each case names the tile to open, the child form on FormMain, the label next to the value, and the board address. The test checks that the value reaches the board and its file, and that the screen shows it again after a restart. Today it has one system-setting case, labelJudgmentDelayTime at 5002, and one configuration case, labelChattering at 6006. Nothing exercises the entry gate delay time, though it sits on the same ChildFormSystemSetting screen.

Because the theory is already parameterised, the cheapest fix is one more data row rather than a separate test: buttonSysConfig, ChildFormSystemSetting, labelEntryGateDelayTime, address 5032. I still need to confirm that the label name and address 5032 match the form and the board map. The doc comment should say "judgment and entry gate times" so it matches the cases. The new row should pin down that the value is written to 5032, saved to the file, and reloaded onto the screen.